Verifying a subtest score from its response log fails once a second result has written to the same log file. The file keeps rows for every result, and all of them get read back. Verification should consider only the rows that belong to the result being checked, so that multiple results can share one log.

Right now the reader loads every record from the CSV through GetRecords<T>, sorts them by QNum and then trims them. For PA, FR and LDFR that trimming keeps only the last answer per question. The file is not per result, though, and rows from earlier results stay in it. A question answered under another result can therefore replace this result's answer, or add extra rows, and the check against rslt fails. The tests only passed because Verify deleted the log folder before every write, which concealed the problem.

The fix is to filter on rl.TestResultId == rslt.Id before the OrderBy. The trimming then works only within this result's rows, and file order within each question is unchanged. On the test side, the folder wipe should move into the test class constructor. A first result should be written and verified before the real one. The line-count assertion should become a check that exactly one "Id," header line is present, since WriteLogHeader gets called more than once.